On the code 076 (straight-line) calculator, Print Schedule (F2) does not give a print preview of the schedule that F7 builds. The print is abandoned partway through, so a user cannot print the amortisation schedule. F2 should open the print preview with the schedule's rows, including the monthly 41.00 amounts, and should raise no error or message.

The print routine in FormVALREREL76 walks each ListView row and reads eight cells, SubItems(0) through SubItems(7), into RD before it joins them into ModCustomer.salPage. The existing comment says every row must have at least eight cells, or SubItems(J) throws and the outer Catch drops the whole print. It also says the total rows built in psubQuarterlyTotals are padded to meet this. The schedule and heading rows probably carry seven cells, filling columns up to G. The first such row would throw, and the print would end before it reaches the preview. A message probably shows as well.

I could pad every row builder out to eight cells, but that spreads a fix for the print loop's own assumption across several places. The simpler change is to stop the loop at J > 6 and read only the seven cells the rows fill. The eighth column then stays blank. I still need to check that RD(7) is reset, or at least never carries stale text into modfunListViewJoin, and that the padded total rows still print correctly. The test uses the 49,200.00 at 97 case. It presses F7 and then F2 under an ActionAnswerer, and it asserts that no messages appear and that a PrintPreviewDialog is shown. It also captures salPage while the preview is on screen and asserts that the page contains 41.00.